The candidate recruitment list has no way to create or edit recruitment rounds (đợt tuyển dụng), so the rounds a candidate record is assigned to have no place to be managed from the app. Users need to add and maintain this year's rounds from the candidate screen.

frmCRList initialises its grid through Init with the candidate columns and closes its wcf client when the form closes, and its toolbar has nothing that leads to recruitment rounds. The test fixture has to seed a round by calling Recruitment_Insert on the service directly, which tells me no screen offers it. I am adding a small frmListBase subclass for HRM_Recruitment with name and year columns. Its InfoForm uses frmInfoBase and defaults Year to the current year. I reach it from an "Đợt" toolbar button, inserted at index 5 with a separator, that opens it as a modal dialog owned by the candidate list.

A separate menu entry is an option, but rounds only matter in the candidate context, so a toolbar button is enough. I insert the button and then the separator at the same index, so the separator ends up in front of the button. Position 5 probably sits after the base toolbar's own items, and that still needs a look. The test should stop calling the service and instead go through the round dialog: fill Name, call btnSave_Click, and check that frmCR can then use the saved round.